The project does not compile because several files refer to types and members under names that are not their real names. In the guide-step code of GameLevelManager, which runs for scenes 80101 through 80104, the role attribute singleton is called by a name that does not resolve. Other scripts have the same kind of mismatch in the network type enum, a proto table accessor, and a singleton's type argument. The code should reference the actual identifiers so the build succeeds. Behaviour must stay the same: for each of those four scenes, the guide step is still sent and still stored locally.

In GameLevelManager, the branch for scenes 80101, 80102, 80103 and 80104 does the same thing each time. It checks RightOperationMove for steps 3, 4, 5 and 6 against 0. If the check passes, it builds a role_guide_c2s.Data and sets guide from LeftOperationMove of the same step. It stores that value in newhand and sends the message through NetworkManager. All of these calls go through Singleton<RoleAttrManager>. That name does not match the role attribute manager class the rest of the code uses, which is spelled RoleAtrrMgr. So this block is probably one of the compile errors that stop the build.

The fix is to point every Singleton<...> in the block at RoleAtrrMgr. I am keeping the misspelled class name as it is and not renaming the class to RoleAttrManager. A rename would ripple through every other caller, and those callers already compile against RoleAtrrMgr. Fixing the few callers that use the wrong name keeps the change small. There is also the ioo.roleAttrManager accessor, which other scripts use for roleid. I could have routed this block through it instead. But the surrounding code here already uses the Singleton<T>.instance pattern, so I am staying with it for consistency. I still need to check that the RoleAtrrMgr class actually has RightOperationMove, LeftOperationMove and newhand with compatible types. The value is still cast to ushort for guide before it is stored in newhand.

The other edits have the same cause and have to land together, or the build still fails. ActivateCodeManger passes TaskManager as its type argument to Singleton instead of itself, so it needs to inherit Singleton<ActivateCodeManger>. TestFight, PlayerCompMovement and CreatePlayer compare NetType against NetworkType.TCP_CLIENT, NetType.Network and NetworkType.Net. Those should compare against NET_TYPE.TCP. PanelFightCounter reads Protostory_groupMgrTable, and the real accessor is ProtoStory_GroupMgrTabel. HeroData gains a ListHeroEquipment property that filters ItemManager's List_AllItemsData by heroid. It is probably needed by a caller elsewhere. The remaining files in the same change need the same treatment, and I will go through the compiler output until it is clean.

The edge cases here only concern behaviour staying the same. The else-if chain stays, so at most one guide step is sent per call. The step numbers 3 through 6 keep their pairing with their scene ids. The "== 0" condition is unchanged.

The first check is simply that the project compiles. After that, a test should pin down that in each of the four scenes, with the right-hand step at 0, exactly one role_guide_c2s message is sent. Its guide should equal LeftOperationMove for that step, and newhand should be updated to match. In any other scene, or when the step is already non-zero, nothing should be sent.